The multi-value dictionary can lose entries when several threads use a fresh instance at once. Its backing store is created on first access, so two threads can each create their own and one thread's additions vanish. Concurrent first use needs to share one store.

Right now `_internalDictionary` starts out null, and the `InternalDictionary` getter builds a new `ConcurrentDictionary` when it finds null. That check-then-assign is not atomic. Two threads can both see null, each create a dictionary, each write entries into its own, and whichever assignment lands last wins. The other thread's entries are simply gone. Using a `ConcurrentDictionary` inside does not help, because the race is over which instance exists at all.

The simplest fix is to initialize the field where it is declared, so the store exists before any caller can reach it. `Lazy<T>` or `Interlocked.CompareExchange` would also work, but an empty dictionary is cheap and nothing here needs deferral. I'll keep the getter's null-coalescing as a harmless fallback and update its comment to match. I should check that no other code sets `_internalDictionary` back to null; if it does, the race comes back. A test should start many threads on a new instance, have each add a distinct key at the same moment, and assert that every key is present.